The street cross brace a cell gets depends on which code path set it last. The ConsoleStreet setter gives bays whose index is a multiple of 10 one diagonal and all other bays the other. PlaceCrossBraces does exactly the reverse. A cell's brace, and probably the parts list and the drawing, then depend on the order of edits. Both paths should agree so the same bay always gets the same brace.

In the ConsoleStreet setter, after invalidating the parts list and marking the project modified, a bay with NeedCrossBrace gets LeftBottomToRightTop when bay.Index % 10 == 0 and LeftTopToRightBottom otherwise. PlaceCrossBraces uses the opposite mapping: LeftTopToRightBottom for multiples of 10 and LeftBottomToRightTop for the rest. The comments in both places already admit the mismatch. I treat PlaceCrossBraces as the reference because it is the dedicated placement routine, probably the one used for whole scaffoldings. So I flip the ternary in the setter rather than in PlaceCrossBraces. I keep both spots as they are structurally instead of extracting a shared helper, since the change is a two-branch swap, and I update both comments to say the two agree.

Edge cases stay as they are. A null bay or NeedCrossBrace being false still yields CrossBraceType.None. Index 0 counts as a multiple of 10. The setter writes the crossBraceStreet field directly, while PlaceCrossBraces goes through the CrossBraceStreet property; I leave that difference alone.

A test should take a bay with index 0 or 10 and one with some other index. It should set the console street on each and compare the resulting brace with what PlaceCrossBraces assigns, in both orders.